The main window's charts and starting state do not match the DPS window's. The basic and senior chart canvases have no size of their own, so a screenshot of either chart does not come out at the size the DPS window's screenshots use for its two charts (510 by 278 and 285 by 280). At launch the Senior, multiple-port and check panels also show, and automatic test mode is not selected, although the page and mode handlers would hide them. The window should open on the Basic page in automatic mode, and both charts should have those sizes.

The main window builds its controls in code. MakeChart gives each chart a Canvas holding a Chart, whose content is a Grid with two LineGraphs and a Popup menu. Neither the canvas nor the Chart gets a Width or Height, so each takes its natural size, since a Canvas parent does not size its children. The screenshot handlers render these canvases, and the DPS window captures its charts at 510 by 278 on the basic page and 285 by 280 on the senior page. Its constructor now sets those sizes on LinesCanvas, OutVoltageCurrentLine, LinesCanvas1 and OutVoltageCurrentLine1, so this window should do the same.

Rather than set sizes at the two call sites after the fact, I pass width and height into MakeChart and apply them to both the canvas and the Chart. The caller for id 52 on the basic page gets 510 and 278, and the one for id 172 on the senior page gets 285 and 280. Sizing only the canvas would leave the Chart at its natural size inside it, and the capture would not match the DPS window's.

For the start state, every page canvas is visible right now because nothing has run the page or mode handlers yet. After the controls are built and before the naming loop, I hide SeniorCanvas, MultiplePortCanvas and CheckCanvas, which is how the Basic page handler and the calibration password flow leave them, and how SetRestoreAllConfig treats the calibration values. I then set AutomaticButton.IsChecked to true instead of hiding ManualCanvas myself, so the Checked handler does it and the mode logic stays in one place. That handler fires inside the constructor, so whatever it touches has to exist by then. I also stop building shortcutArrayWindowDPS eagerly next to the other windows. I still need to check every place that uses it, so that none of them reads it before it is created.

A test should check that the basic chart canvas and its Chart measure 510 by 278 and the senior ones 285 by 280. After construction it should also check that SeniorCanvas, MultiplePortCanvas, CheckCanvas and ManualCanvas are hidden and AutomaticButton is checked. It is worth confirming that the naming loop still finds these controls by Name, because setting IsChecked runs before names are assigned.